The shared-memory class has a method called Read(long offset, object obj, int size) that actually serializes an object into the mapped memory. It reads like an overload of the deserializing Read(offset, size), and that makes callers and tests confusing. The serializing method should be called Write so the API says what it does. Size's parameter name should also stop looking like a type parameter.

The class now has two deserializing paths. Each wraps the mapped view in an UnmanagedMemoryStream and returns Formatter.Deserialize. A third method, Read(long offset, object obj, int size), is commented "Serialize obj(size bytes) into the shared memory", so it writes. Sharing the name Read with the real reader is misleading, and in the test it makes "mmf.Read(offset, entry, size)" followed by "mmf.Read(offset, size)" look like two reads. I am renaming it to Write. I am not adding a new method and keeping the old name as an alias, because that would leave the confusing overload in place. This is a public rename, so every caller has to change. The test calls it twice, once for the info entry and once for the List<int>. Other callers in the project still need a look.

While I am here, I am making two small cleanups. The deserializers return Formatter.Deserialize directly instead of going through a temporary variable. Size(object T) gets its parameter renamed to obj, because T reads like a generic type. Behaviour does not change. The existing test already covers what matters: a write that crosses the allocation-granularity boundary round-trips srcInfo, and reading back a mismatched type throws SerializationException.